Loading a save slot overwrites the player's SM credits with whatever balance was stored in that slot. Any credits earned after that save, such as from a rewarded video, are lost. Credits belong to the device, so loading any slot should keep the current balance.

Right now `smCredits` on `Game` is an ordinary public field, so it is serialized with the rest of the game state. Loading a slot restores the value captured when that slot was written, and it replaces the live balance. The balance is meant to live under its own key, so it should stay out of every save. Marking the field `[NonSerialized]` drops it from slot data, and the device-level value stays authoritative. Clearing or resetting the field after a load would be worse, because that logic would be spread across each load path. I still need to check that the separate key is read on startup and written whenever credits change. Old saves that already contain the field probably just ignore it after this, but that needs a look.

The test should save slot 1 and then load slot 0. Next it earns 100 credits through the shop's rewarded video, which saves slot 0, so slot 1 now holds an older balance. Then it loads slot 1. The test should assert that `SMCredits` went up by exactly 100 and that the top-bar currency display shows the same amount.